When the signature verification dialog receives a signature object with no file in its current snapshot, it still tries to treat it as an imported signature. Such objects should produce no row, so the list shows only real signatures and the count matches.

In the constructor I loop over signatureFileObjects and take the first file of each ActualFileSnapshot. The check is `file != null && file.SignatureRequests.Any()`. A snapshot with pending requests becomes a SignatureVerificationItemViewModel built from the snapshot. Everything else goes to the else branch, and the comment says outright that a null file ends up there too. The else branch reads the object as imported bytes, and with no file there is nothing to read. It probably either fails or adds an empty, misleading row. Because the null case only arrives there through the combined condition, I see it as an oversight rather than a choice.

I'll skip objects with no file using an early `continue` before the request check. That way neither branch has to handle null, and the condition reads as the plain "has requests" test. I'll rewrite the comment to match.

The test should add a DataObject with no file between the real signature objects. It should then assert that SignaturesCount and the IsImportedSignature sequence are exactly what they would be without that object, so that no row is added and the rows keep their order.